The mission-select screen stores the chosen mission as a bare number, and escape is 0 there. Elsewhere the game is moving to one shared level numbering, in which the two free-flight missions are negative (escape is -2), the trench missions run 0 to 4 and the arcade modes follow. Under that scheme, 0 means the cannons mission. So the screen's default selection, and the reset after every difficulty change, would point at the wrong mission once the value is handed to the game. The default and the reset should both select escape under the shared numbering.

In PlayNow, `selectedMissionLevel` starts at 0, and the doc comment says 0 is also what each difficulty change resets to. Each of the four difficulty branches (easy, medium, hard, jedi) runs only when the rect is hit and `isMouseDown` is set. Each one sets `difficultySelection`, plays the UI sound, calls `resetSelectedMissions()`, sets `selectedMissionLevel` back to 0 and sets `isEscapeSelected`. That literal 0 is a private convention of this screen.

The shared numbering in GameLevels gives ESCAPE -2, DOG_FIGHT -1 and CANNONS 0. DataManager already writes the default starting level as GameLevels.ESCAPE. If PlayNow keeps 0, the selected mission no longer matches what the rest of the game expects. I could map the value at the point where it leaves the screen, but keeping two numberings invites exactly this kind of mismatch. So I will make the field use the shared constant directly, both in its initializer and in the four resets. The comments should then say "escape" rather than a number.

One edge needs care. The "highest mission complete" value in DataManager deliberately stays on PlayNow's own scale: -1 when nothing is complete, 0 for escape, up to 6 for the exhaust port. `updateMissionlevelComplete` converts a GameLevels value by subtracting ESCAPE. The `highest` field in PlayNow is probably compared against the selection somewhere to lock missions. Any such comparison now mixes scales and needs an offset, or it will unlock or lock the wrong missions.

The other places that still need a look are the buttons that assign `selectedMissionLevel` for the other missions, and the code that starts the game from it. Both need to move to the GameLevels values too, or escape will be the only consistent entry. A test should check that a fresh PlayNow and every difficulty click leave `selectedMissionLevel` equal to GameLevels.ESCAPE with `isEscapeSelected` true. It should also check that starting from the default selection plays the escape mission, not cannons.